The game data cache names its public members after things they don't do. A table of guest definitions is called MapEntriesById. The special-guest lookup is FindMapEntry. Grid width and height are returned by GetPriceTier and GetRateTier. Blocked and neutral cells come from GetPresetCells and LoadZoneCells. The goods id for a prop type comes from GetCodeForIndex. Two prop-type label getters do the same thing. Every caller has to read the doc comments to know what it is getting. The names should say what each member returns, with one label getter, and behaviour should not change.

This class in the GameDataCache namespace loads a data file into several tables. There are goods by id, guest definitions by id, special-guest entries, prop-type labels, prop-type goods codes, and per-map regions. Its doc comments describe each member well, but the identifiers contradict them. GetPriceTier and GetRateTier return region["width"] and region["height"], which are grid dimensions in cells, not prices or rates. GetPresetCells returns a map's blocked cells. LoadZoneCells loads nothing itself; it returns the neutral cells for a layout's "w". GetCodeForIndex maps a prop type to the goods id bought when no owned item fits. MapEntriesById holds PlayerInfo guests keyed by the ids that MseActivetyGuest.randGuest carries. FindMapEntry picks guests[star-1] from the best-matching special-guest entry. The names mislead anyone reading the callers, such as the path-walk and map-import code or the bag and map-item lists.

The fix is to rename each member to what its comment already says. That gives GuestsById, FindSpecialGuest, GetBlockedCells, GetNeutralCells, GetGridWidth, GetGridHeight and GetGoodsIdForPropType. GetCodeForIndex's parameter becomes propType, to match its lookup into propCodes. Two ways are open here: rewrite the comments to fit the names, or keep forwarding wrappers for the old names. I prefer neither. The comments are the accurate part, and aliases would keep the misleading names alive.

The labels need a separate decision. GetPlayerLabel(level) only forwards to GetStageLabel(propType), and both read propLabels. The "level" argument is really a goods' Level, which the comment says is its prop type. Keeping two entry points invites callers to think they differ. I'll fold them into a single GetPropTypeLabel(propType) and merge the two comments. The merged comment says the label is drawn on a map cell and shown in lists and messages, and is empty for an unknown type.

Behaviour has to stay identical, so the bodies stay as they are. That covers the propLabels.Contains check, the propCodes lookup returning 0 for an unknown type, the null-region fallback to 0, and the FindSpecialGuest selection, which takes the entry with the highest level not above the player's and returns null when none matches. The edge cases are the same as before. They are an unknown map, a missing region, an unknown prop type, and a guest id missing from the table, which yields a null cast from the Hashtable.

Every call site has to follow. The import code calls GetCodeForIndex and GetPlayerLabel. The map-item list calls GetPlayerLabel on pi.Level. The path-walk and cell-drawing code probably use the cell and dimension getters. Existing tests call GetPriceTier and similar. I'll need to search the whole project for each old name, including GetStageLabel and the field MapEntriesById. Because this is a public static class, the compiler will flag any call I miss. Reflection-based test helpers that look members up by string are a different matter. The form tests use FormDriver.Set and FormDriver.Call with string names. Those target form members, which are being renamed alongside this work, so they need a check too.

The tests should pin down that nothing moved. The map-geometry test should still get the same width and height through GetGridWidth and GetGridHeight that it got through the old names. The special-guest lookup should return the same guest. GetPropTypeLabel should return the same text as both old getters for a known type, and an empty string for an unknown one. GetGoodsIdForPropType should return 0 for an unknown prop type.